Many client source files carry using directives that nothing in them refers to anymore. They clutter the files, suggest dependencies that no longer exist, and make it harder to see which namespaces a file really needs. The wanted outcome is a cleanup that drops the dead imports and leaves behavior unchanged.

This file imports Fentavan.iShare.Client.Core.Models and Fentavan.CustomMenu.Fields, but I believe no type from either namespace is referenced in its body. They are probably leftovers from earlier refactors. Removing them is a pure cleanup. The danger is an extension method or attribute that comes in only through one of those namespaces and is easy to overlook. So after removing them I need a clean build of this project, not just an IDE hint, to confirm nothing still resolves through them. The other imports, such as DevExpress.Utils, the SplitOrder factories, the report types and Volo.Abp.DependencyInjection, stay as they are.

I'm doing the same sweep across the other optimization and scheduling files. In some of them the ELTATO.Utility.Data and ELTATO.Utility.IO imports become Fentavan.Utility.Data and Fentavan.Utility.IO, which may have to agree with a namespace move elsewhere. There is no new behavior to test. A successful solution build and an unchanged existing test run are the check.